The ad manager passes bare integers to every Appodeal call: 1 for interstitials and 128 for rewarded videos, in the show routines and in the close/finish callbacks that re-cache. Nothing at those call sites says what the numbers mean, so a reader has to already know the SDK's ad-type encoding, and a mistyped value would quietly target the wrong ad format. The calls should refer to ad types by readable names so intent is clear and the interstitial and rewarded paths are hard to mix up. Behaviour should not change.

Right now showInterstitial checks Appodeal.isLoaded(1), shows with Appodeal.show(1) and caches again right after, or only caches when nothing is loaded. showRewardedVideo does the same with 128, and its not-loaded branch also shows an "Ad not available" toast. The interstitial-closed callback clears the "is_Show_Ad" PlayerPrefs flag and caches 1 again. The rewarded-finished handler updates Ads_Number and the UI buttons, then caches 128. The only thing tying those numbers to ad formats is a reader's memory of the SDK.

The Appodeal class probably already has named ad-type constants, INTERSTITIAL and REWARDED_VIDEO, with values matching the literals in use. Using those is simpler than declaring private constants in this class, which would be a second copy of the SDK's encoding that could drift from it. Before replacing anything I need to confirm in the plugin that INTERSTITIAL equals 1 and REWARDED_VIDEO equals 128. Otherwise this becomes a behaviour change, not a readability fix. I will keep the control flow exactly as it is: the immediate re-cache after show, the cache-only else branch, and the toast. All of those are separate questions from naming.

Every literal ad type in this class has to be replaced, including the two in callbacks, so no bare 1 or 128 is left behind. Initialization and any banner handling may also pass raw numbers elsewhere in this file, and that is worth a look. There is little to test automatically against the SDK. A manual check on device should confirm three things: interstitials still show and re-cache, the rewarded video still grants its reward flow and re-caches, and the toast still appears when no rewarded ad is loaded.